Several test classes each carry their own copy of the DES key and their own helpers for reading and writing the game's encrypted save files other than player.json. This duplication is error-prone. The test harness should offer one shared way to read and write those files, so every test uses the same logic.

Today the Play harness gives tests a temp save directory, and File(name) resolves a path under its Android folder. Every test class that needs the DES-encrypted saves copies the key string and wraps StringEncryption.DecryptDES/EncryptDES around JsonUtility. BattleOneTests and HomeThreeTests define a Read<T> helper. HomeThreeTests also has Write, SlipTests has Load/Store working on raw JSON strings, and HomeOneTests inlines the calls. I'll move the key into Play as a constant and add instance Read<T>(name) and Write(name, data) there, next to File, so they reuse its path logic.

SlipTests' Store took an already-serialized string, while the others took objects. So Write accepts an object and uses it as-is when it is a string, otherwise serializing it with JsonUtility.ToJson. player.json stays plain JSON and keeps its own path. Each test class then drops its key and helpers and calls p.Read/p.Write. The existing tests that round-trip CheckIn, task, role and war-prop files should keep passing unchanged in behaviour.